The account test suite covers creating companies, users, permissions, and the Account and Info view, but two ribbon jobs have no coverage. The first is choosing another company, which the beta should refuse with its "not allow you to choose another company" message. The second is changing the adjust password, which should work only when the old adjust password is given. I also want the user-saving test to confirm that the admin's login password stays untouched. Without these tests, regressions in these admin-facing rules during a first start would go unnoticed.

The account tests drive the main window's ribbon through Ui.Do and ClickRibbon, read dialog messages from Ui.Messages, and check persisted values through Login, which returns the stored row for a user. J140 and J143–J145 already have tests. J141, choosing another company from BarButtonItem1, does not. Neither does J142, the adjust-password change from BarButtonItem243. The header comment lists the covered jobs, so it should name J141 and J142 as well.

For J141 a single click and an assertion that the beta refusal text appears in Ui.Messages is enough. For J142 I want both branches. I'll write a small local lambda that registers an Answer for FrmAdjust_ChangePwd, fills txtOldPwd and txtNewPwd, and presses SimpleButton1. The lambda then clicks the ribbon item and calls Check. Reusing it keeps the wrong-password attempt and the correct one symmetric. With "wrong" as the old password, "Password is incorrect" must show and Adjust_Pwd must still read "admin", which shows a failed attempt writes nothing. With "admin" as the old password, the stored value must become "adj2". The assumption that the starting adjust password is "admin" probably comes from the first-start seed; I should confirm that against the Database fixture. Order matters, because the failing case has to run first.

Since saving a user sets Adjust_Pwd to "adj", that test should also pin that the admin's UserPassword remains "admin". That guards against the adjust password and the login password being mixed up.